The GravityFlip event reads awkwardly in two places. Install spells out the Harmony type with a fully qualified global-prefixed name, and the ceiling-jump code uses the cramped local name "vv" for the player's velocity. Both should read plainly, with no change in behaviour.

Install takes a global::HarmonyLib.Harmony parameter, which is noisy next to the rest of the file. I want the short Harmony name. That only compiles if the file has a using for HarmonyLib, or the name otherwise resolves, and nothing called Harmony inside RoundEvents or RoundEvents.Events shadows it. The global prefix was probably there for one of those reasons, so I need to check the usings and look for any Harmony type in those namespaces before dropping it. Callers pass the same type either way, and the static patched guard stays as it is.

In the jump prefix, the local vv holds the result of Util.GetVel(p). I rename it to v. The velocity math is the same: upward speed is clamped to zero, then 25 times p.data.stats.jump is subtracted. I should confirm that no other local named v exists in that method scope. No new test is needed. Existing behaviour, such as vy 3 with jump 1 giving -25, should still hold.